In the corridor exporter, the code that builds sectioned solid and surface aggregates holds each CorridorShapeIdentification in a local variable named `fc`. The name says nothing about what the variable is, and it reads like a leftover abbreviation, perhaps for "feature code", which it is not. Anyone reading or changing these blocks has to look at the constructor call to work out what `fc` holds. The variable should have a name that says it identifies a corridor shape. Behavior must not change at all.

The exporter builds a CorridorShapeIdentification in two places. One is in the shape loop, from the corridor name, the baseline name, the baseline region name, the shape codes, the side and the first calculated point of each link. The other is in the link loop, from the link codes and that link's calculated points. Both store the result in `fc` and pass it straight to the constructor of SectionedSolidAggregate or SectionedSurfaceAggregate. The name hints at "feature code" or something similar. That is misleading right next to `shapeCodes`, `linkCodes` and `featureLinePoints`, which really do deal with codes and feature lines.

I'll rename both locals to `shapeId`, because the object identifies the corridor shape or link that the aggregate comes from. I'm keeping the same name in both methods so the parallel code reads the same way. I considered spelling out `corridorShapeIdentification`, but it would make the constructor calls longer without adding meaning, since the declared type sits right beside it. Each variable is local to its own block and is used only in its declaration and in the aggregate constructor call, so nothing outside these two spots refers to it.

No other file needs to change and the types stay as they are. The constructor arguments and their order stay the same, so the output is identical. A new test would only prove the compiler accepts the rename. What matters is that existing export checks still produce the same solid and surface aggregates with the same identification data, which the build and the current suite should confirm.